The "unsaved changes, discard them?" prompt is built in two places. Panel_wechseln asks it when the user switches panels. The template table combo box asks it again, inline, when the user picks another user table while the template panel has unsaved edits. Both copies glue together the same three MB_speichern lines plus a context-specific question. If the wording, title or buttons change later, the two prompts can drift apart. The prompt should be defined once and reused, and it should behave exactly as it does today. While in this code, the template transfer loop should also stop reading the same "File" value from the XML twice for each field.

Right now CB_Usertabellen_SelectionChangeCommitted builds its own MessageBox. It joins MB_speichern1, MB_speichern2 and MB_speichern3 with line breaks, adds MB_speichern7, uses TE_Programname as the title and shows Yes/No with a question icon. If the user answers No, the handler resets CB_Usertabellen.SelectedIndex to Array.IndexOf(Symbolpfad, Vorlagentabelle) - 1 and exits. Panel_wechseln repeats the same construction with its Frage argument. I want one helper, Änderungen_verwerfen(Frage), in the class that holds Panel_wechseln. It returns True when the answer is Yes, and both callers test Not Änderungen_verwerfen(...). The meaning has to stay the same: the old code stopped on No, and a Yes/No box only returns one of those two, so checking for Yes is equivalent. I keep the helper to just the question and return a Boolean. Folding the combo box reset into it, or passing a callback, would tie the helper to one caller. The guard with Panel_Template.Visible And ChangeTemplate AndAlso ... stays as it is, so the dialog still only appears when there are unsaved template edits.

In the transfer loop, XMLRead(LetzteVorlage, Gruppe, "File", "") is called once to skip empty fields and then called again later to fill Datei. I declare Datei once, before the empty check, and use it for both. This saves one XML read per non-empty field. Because nothing between the two points writes to the XML, the value cannot differ.

A test should cover the combo box handler. Answering No must restore the previous selection and leave the panel unchanged. Answering Yes must continue and load the newly chosen table. With no unsaved changes, no prompt should appear. Panel switching should still be blocked on No. The transfer grid should still skip empty File entries and show the same file names and images as before.